Books created by the structure check start with folio 0, so the first row of their first import gets NUM_DOC 0. Tests work around this by forcing FOL_ACT to 1. FOL_ACT should consistently mean "next folio to use", so new books number from 1 without any patching.

Today the code treats FOL_ACT as the last folio used. The bulk-lot constructor takes GetFolio and adds one to get its first folio. SiguienteFolio adds one to the larger of FOL_ACT and the max NUM_DOC. UpdateFolAct stores the max NUM_DOC. Yet something else, probably the emptying routine the test comment attributes to GarreVel, leaves it at 1, which only makes sense if FOL_ACT means the next folio. With the two meanings mixed, a book created with FOL_ACT 0 produces a NUM_DOC 0 row in one path, and a book left at 1 skips folio 1 in another.

I'm settling on "next folio". The constructor uses FOL_ACT as-is. SiguienteFolio takes the max of FOL_ACT and MaxDoc+1, then stores Folio+1. UpdateFolAct stores max+1 but still returns the max. Book creation inserts FOL_ACT 1. I also need to update the doc comments, including the InsertBook summary; its body probably still needs a look to confirm it leaves the folio at one past the last used. Books already saved under the old meaning are off by one. SiguienteFolio's max with MaxDoc+1 covers that case, but the constructor path does not. A test should drop the FOL_ACT=1 workaround and check that the first row of a freshly created book gets NUM_DOC 1.